The report screen's view model has four related problems. First, a paycode copied in from an existing report is lost, because loading the picker always resets the selection to "All". Second, loading groups trims the app-wide cached group list itself, so other screens later see a shortened list. Third, if loading throws, the busy indicator stays on forever. Fourth, when a group is changed and its values are fetched, a stale value selection can remain, and failures are silently swallowed. The copied paycode should survive, the cache should be left intact, the busy state should clear, and errors should be reported.

During load, the paycode list is built with "All" (ID -1) inserted at index 0, and then `SelectedPaycodePickerItem` is set unconditionally to `paycodePickerItemList[0]`. That discards whatever `CopyFromExisting` put into `_selectedPaycodePickerItem`. I plan to read the backing field before reassigning, look up the item in the new list by `ID`, and fall back to index 0 when no match is found or nothing was copied. The match has to be by ID, because the list holds newly built `PickerItem` objects, so a reference comparison would never match. A copied paycode that no longer exists still ends up as "All".

The groups branch assigns `App.Context.Groups` directly to `groupList`, and the trimming further down then mutates the shared cache. The fix is to wrap the cache in a new `ObservableCollection<Group>`. That is a shallow copy, which is enough because only membership changes here. In the same method, the catch block calls `DisplayError` and `PostError` but never clears `IsBusy`, since the `IsBusy = false` at the end of the try is skipped. I'll clear it at the top of the catch, so it is cleared before the error dialog is shown. The comments that describe the old behaviour also need updating.

In the group-value handler, when the fetch produces no usable values, the previous `SelectedGroupValuePickerItem` stays selected and points at a value from the wrong group. I'll set it to null in that else path. The empty `catch (Exception)` hides failures, so I'll make it report the error the same way the load method does. `IsBusy` is already cleared after the try/catch, except on the early return for "All", which is unchanged. Tests should cover four things: a copied paycode that is still listed stays selected, and a missing one falls back to "All"; `App.Context.Groups` keeps its count after load; `IsBusy` is false after a thrown exception; and the group value selection is cleared when the else path is taken.